In the test scene the boathouse builds, a placed prop can't really be selected and managed. Clicking it should select it and show its info panel, with its name and recipe, beside the rotate, delete, move and upgrade buttons. Delete should remove the prop and refund its cost, and move should let the player drag it across the deck. Right now the boathouse test moves the mouse off the prop to avoid the click, so selecting and deleting a prop is never checked.

The scene builder already gives the prop prefab its mesh group, box collider, layer mask, food maker and a wood cost. Under the prop button manager it builds the prop button group with its content and prefab. It does not build the parts that a selection relies on. There is no info panel on the cafe canvas. There are no interact object buttons under `cc.interactObjButtons`. The prefab has no drag component for the move button. So a click on the placed prop would reach code that probably expects `propInfoPanel` and those buttons to exist. The test's own comment gives another reason for steering the mouse away today: a click on the prop selects it, which is not that test's concern.

I'll add a `DragObject` to the prefab, with its floor set to the "Deck" layer so dragging snaps to the deck and not to other colliders. I'll create the `PropInfoPanel` under `interactObjButtons` so it shows and hides with the selection, and fill its `assignSettlerBtnGroup` slot. It gets a `RecipeTooltip` child that is neither an instance nor following the mouse, so it stays inside the panel, plus its popup. Rather than hand-building four buttons, I'll loop over every `BtnType`. That way a new type can't be missed. Each button gets its shortcut label from a table indexed by the enum value: R, Delete, T, and an empty label for upgrade. This assumes the enum has exactly those four values in that order, which I still need to check. The upgrade button's popup script is handed to the panel.

The test should click the placed prop with the mouse still on it. It should then assert that the prop is `selectedObj`, that the panel is active, and that the panel's title matches the prop's `displayName`. Next it fires the delete button's `OnPointerDown` and checks two things: one placeable object is left, and wood is back to 20 from 10.